The protobuf message class RespChangeAllianceIcon, in the snake.game.proto namespace, compares its errorStatus field against a zero value written with an explicit enum cast, both in its field initializer and in several of its methods. The message class files should use one consistent style for this default, so they read the same and stay easy to compare when more message types get added or regenerated. Behavior must not change.

Right now errorStatus starts out as (ChangeAllianceIconErrorStatus) 0. GetHashCode, WriteTo and CalculateSize each skip the field when errorStatus equals that same cast zero. A comment in GetHashCode says skipping zero in all three keeps them consistent with reading an empty message. In C#, the literal constant 0 converts implicitly to any enum type. That means initializing with 0 and comparing with != 0 compiles to the same thing as the cast form. I can drop the cast without changing the default or the zero-skip behavior.

I'm using the bare literal rather than a named enum member because I can't tell from here whether ChangeAllianceIconErrorStatus has a member with value 0. The bare literal also works no matter what the members are called. I'm keeping the (int) casts in WriteEnum and ComputeEnumSize, since those calls need an int. Those checks have to stay in step: if only some of them treated zero the same way, the hash, the written bytes and the computed size could disagree. The other message files in the project probably need the same edit so the style is uniform, and I still need to check them. A test should round-trip a message with errorStatus left at zero and confirm it writes zero bytes and reports a size of zero. It should also confirm that a nonzero status is written and sized the same as before.